The serial channel test goes through a lot to prove very little about the channel. It registers a Patrol device on the channel and runs a simulated device on a pty. Then it waits for the Patrol family's ID read. So it really tests how one device family talks, not what the channel pass does with a serial CSATORNA row.

I want the test to check only the channel's own behaviour. A serial server starts on the row's port and the port gets opened. A frame written by the far end arrives as a received good packet. Deleting the row stops the server.

Here is what `SerialChannelFollowsItsCsatornaRow` does now. It registers a `DBDevice` of `PatrolDeviceType.ID` on the channel through `EszkozRepository.EszkozRegisztracio` and runs setup. It starts the channel and checks that a `SerialLowLevelServer` sits in `_dictServer`. It then attaches a `SimulatedDevice` to the pty master with an SL2DAXE interpreter that answers with empty payloads. It waits until the simulated device has seen `CommandCodes.ID_READ`. The comment says the address (24) is answered and the Patrol then reads its ID (22). Only after that does it assert `SorosPortMegnyitva`. Finally it deletes both the device and the channel, starts the pass again and expects the server to be gone.

The problem is that the middle of the test depends on the Patrol device class and its polling sequence. If that family changes how it addresses or what it reads first, this channel test breaks even though the serial channel is fine. It also pulls in `TalsaTix.Devices` and `TalsaTix.Devices.Patrol`. And it forces `SimulatedDevice` to carry a second constructor that wraps an arbitrary `Stream`, which exists only for this case. The thing I actually care about is narrower. Opening the port should be reflected in the `CsatornaTelepites` state, and bytes from the far end should reach the channel's interpreter.

So I drop the device registration entirely and talk to the pty master directly. I take the channel's `CsatornaTelepites` entry and wait for its `Allapot` to reach `SorosPortMegnyitva`. Opening the port is probably not synchronous with `Start`, so I poll with `_waitFor` instead of asserting immediately. That also removes the old test's implicit reliance on device traffic having happened first. Next I encode a small frame with `SL2DAXEPacketInterpreter`, write it to the master end and flush. Then I wait for `KommunikacioStatisztika.FogadottJoCsomagok` to rise above zero. Counting a good packet shows that the frame crossed the port and decoded, without any device needing to interpret the payload. The payload bytes are arbitrary. I still need to check that the receive path counts a correctly framed packet as good regardless of its content, and that no registered device is required for it to be read at all.

Deletion gets simpler. With no device row, only `CsatornaTorles` is needed before the second `Start`. The final assertion stays that the server is removed from `_dictServer`. I keep the existing check that the server created for the row is a `SerialLowLevelServer`.

Other things follow from this. `SimulatedDevice` goes back to being a TCP-only helper. It owns a `TcpClient` connected to loopback and reads from its `NetworkStream`. The `Stream` constructor and the extra `Flush` after each reply go away, and `Dispose` closes the client. `_openPty` no longer needs to be visible outside this class, so it becomes private. The `TalsaTix.Devices` usings leave this file.

The test should pin down three things. First, the channel pass creates a serial server for a serial-type row. Second, the telepites state reaches `SorosPortMegnyitva`. Third, a frame written on the far end is counted as a received good packet. After the row is deleted, the next pass must remove the server. Each wait gets its own label, "opened" or "received", so a failure says which step stalled.